The mobile work item classes no longer match the shared work item enums. CollectionSummarySignWorkItem registers under the SignCollection type and marks items complete through enumWorkItemStatus.Completed. Neither fits the current enumWorkItemTypes and enumWorkItemStatusses names. Each class should be bound to its correct type and use the shared status enum, so the project builds and signing summaries resolve to the right handler.

CollectionSummarySignWorkItem is tagged with WorkItemType(enumWorkItemTypes.SignCollection). When it completes a consignment, it formats QueryHelper.WorkItemComplete with (int)enumWorkItemStatus.Completed. Its sibling work items use different names: enumWorkItemStatusses is the status enum, and some type attributes name their own class, such as CollectParentWorkItem and ScanOffloadProductsWorkItem. So these references probably fail to compile. Even where a value does exist, the attribute decides which type ID maps to this class, so it has to name the collection summary signing type. I'll point the attribute at CollectionSummarySign and switch the completion call to enumWorkItemStatusses.Completed. That keeps the change a plain re-binding, with no aliases added to the enums.

The same realignment is needed across the other work items. Examples are CustomerDetail, CODAtCollection and CODAtDelivery, and Completed in place of Complete. I need to check every attribute against the enum so that no two classes claim the same type ID. The DateCompleted fallback and the convert(datetime) formatting stay as they are. A test should check two things: that the WorkItemType registry resolves the CollectionSummarySign ID to this class, and that a completed row gets the integer value of enumWorkItemStatusses.Completed.